On this report page, a user group whose view privilege is set to something other than missing or 1 loses the View button but still sees the Export button. Export should be hidden under the same condition, so users without view rights cannot pull the report out through export.

UserRights calls objCheckUser.checkRights with report id 160, the session's userGroup_Id and "viewPrv". If no rights row comes back, it redirects to ReportsLandingPage.aspx. If a row exists and viewPrv is DBNull or 1, it returns early with View visible. Any other value hides only btn_View. btn_Export is never touched here, so it keeps whatever visibility the markup gives it. That is probably visible, which makes export a way around the view restriction.

The smallest fix is to set btn_Export.Visible to false in the same branch that hides btn_View, and to update the comment to mention Export. I am not adding a separate privilege lookup for export, because the requirement is to tie it to viewPrv. The allowed path and the redirect path stay as they are. A test should check that a non-1, non-null viewPrv hides both buttons, that null or 1 leaves both visible, and that having no rows still redirects. It is also worth checking whether the export handler itself checks rights, since hiding the button alone may not be enough.